Several methods in the Redis persistence layer read awkwardly. Some alias `this` or a field into a local named `pipe` before using it. Some store return values that nobody reads. `groupValue` builds an F# function object just to serialize a string. This noise hides what each method actually does, which makes review and maintenance harder than it needs to be. The code should be simplified so each method states its intent directly, with no change in behaviour.

Right now `DeleteSessionLock` copies `this` into `pipe`, calls `pipe.removeSession`, and assigns the result to `res`, which is never read. `findDeviceHost` aliases `this.storage` as `pipe`. `groupValue` calls `ToString()` on the host id, wraps `serializer.Serialize` in an `FSharpFunc` through `FromConverter`, and then invokes it right away. None of these steps changes the outcome. The wrapped call in `groupValue` is exactly `this.serializer.Serialize(hostId.ToString())`, and it goes through a delegate allocation for nothing. I'll collapse each of these to the direct call.

I'm leaving the nested `OptionModule.Bind` chain in `findDeviceHost` alone, apart from inlining `this.storage`. Rewriting it as pattern matching is tempting, but it would change structure rather than just remove noise. Side effects don't need thought here, because an alias of `this` or of a readonly-looking field evaluates to the same object. The same kind of cleanup probably belongs in the related classes too: `callSessionValue`, `KeyValueStore.Get`, and the event queue listener's `Subscribe`/`Unsubscribe` use the same pattern. Renaming the `Search` parameter to `pattern` fits with that, since it makes the wildcard semantics visible. Tests should pin down that behaviour is unchanged. `groupValue` must produce the same bytes as serializing the id's string form. `findDeviceHost` must return None when the key is missing or the Guid fails to parse. Deleting a session lock must still run the owner-checked removal.